On the registration screens, a failed request leaves the user stuck. If the terms request or the registration-details submit comes back with any status other than 200 or 401, such as a server error, the "please wait" progress dialog stays up and no message appears. If the connection drops, the call throws and the screen can crash. Either way the user has no way forward. Any such failure should instead close the progress dialog and show "Network Error, Please try again in a few moments." so the user can retry. The same should hold for the verification screen's requests.

Both handlers on this screen follow the same pattern. The PaperlessTerms call and the IOSSubmitRegistrationDetails submit each await ServicePostDetails.ServiceSecurePostAPIData and then branch on the status code: 200 is handled, and 401 calls NavigateToLoginScreen. Nothing handles any other status, so the progress dialog stays open and nothing is shown, as the existing comment admits. Nothing guards the await either, so a dropped connection that makes the call throw escapes the async handler. That is probably the crash a dead network causes.

I'll wrap only the await in a try/catch. On an exception it calls StopProgress(progressDialog), shows the network-error alert through ShowAlert("Alert!", ...), and returns early. I'm not wrapping the whole handler, because an exception from parsing the 200 body is a different problem and shouldn't be reported as a network error. I'll also add a final else after the 401 branch that stops the progress and shows the same alert. The 401 path gets a StopProgress before NavigateToLoginScreen too, so the dialog doesn't linger while the app goes to the login screen. The stale comment about the missing behaviour goes. The verification screen's ConfirmMobileUser and UpdateUserEmail calls get the same treatment. The registration screens may differ in ShowAlert's signature and alert title, so I need to match each screen's existing calls. The resend request on that screen still needs a look.

A test should drive each request with a 500 and with a dropped connection (status 0). It should assert that no progress dialog remains, nothing crashes, and the exact message appears with an OK button. It should check that the user stays on the same activity: RegMemberCredentialActivity after a failed submit and RegMemberVerificationActivity after the verification failures. Finally, it should check that the flow can continue once the network recovers.